Job 19's sample cloud data does not show the intended weather when the program reads it. The served Conus region should have overcast at 600 feet with 2 miles visibility in mist at Hayward (HWD), and few clouds with about 10 miles visibility at Palo Alto (PAO). Scenarios built on that contrast need those conditions to be there.

The sample server writes a cloud forecast into wxdata/Clouds/Conus.zip. The zip holds a Conus_36N124W4X3.CloudDB region file, which the program's Clouds.Region reader opens and queries with GetData for an hour and a coordinate. The sample region probably does not yet encode job 19's layered conditions, or it encodes them in cells the reader does not map to HWD and PAO. So a lookup at those airports gives the wrong ceiling and visibility. The fix belongs in the sample data generator, probably somewhere in the Servers.SampleData code. It has to write the overcast and mist into the cell the reader resolves for HWD at hour 0, and keep PAO clear.

Checking raw bytes would prove little. The test should run the served zip through the real Region reader, so the check covers the same grid mapping and decoding the program uses. The test pins down that the region is not corrupted, that HWD reads exactly 2.0 miles and a 600-foot ceiling, and that PAO has at least 9.9 miles and total coverage under 20. The PAO bounds are loose because few clouds need not be an exact value. The test extracts the zip into a temporary directory and cleans it up afterwards.